In DancePeople, the local that holds the flattened walk-point position is called tempTransform, though it is a Vector3 target position and not a Transform. Readers of the walking and turning code can be misled by the name. Rename it in both places where it appears so the name says what it holds, with no change in behaviour.

In two branches of DancePeople the walking code does the same thing. It saves transform.rotation and builds a Vector3 from walkPointsTemp[nowPoint]'s x and z with y set to 0. It points transform.forward from the current position toward that vector, reads the resulting yaw into newRotation, and restores the saved rotation. The comment explains this lets the heading turn smoothly at up to 500 degrees per second. The vector is called tempTransform. That suggests a Transform, or at least something temporary and meaningless, when it is really the point the person is walking toward. I'm renaming it to targetPosition in both spots.

I'm not pulling the duplicated block into a helper even though the repetition invites it. This is meant to be a pure naming cleanup, and the logic, including the y-zero flattening, should stay exactly as it is. Both occurrences are locals declared inside their own branches, so nothing else in the class should reference them, but a quick search is still worthwhile. No test beyond confirming the project compiles and walking/turning looks unchanged seems needed.